The shared-connector authorization handler switches on the operation's tag using bare integers, 0 through 4. A reader cannot tell which operation each number stands for without looking up the tag order elsewhere. If that order ever changes, the handler would quietly start applying the wrong permission rule to the wrong operation. I want each case to name its operation: CopyToClipboardConnector, ListConnectors, CreateConnector, DeleteConnector and UpdateConnector. The permission rules must stay exactly as they are, so that reviewers can audit who may copy, list, create, delete or update connectors.

Today the handler branches on the tag with literals. Case 0 requires both RepositoryReadConnectors and RepositoryCopyConnectors. Case 1 requires only RepositoryReadConnectors. Cases 2, 3 and 4 first check RepositoryReadConnectors and then require RepositoryCreateEditDeleteConnectors. The comments already speak in terms of operations ("Read alone is enough for this operation", "Same rule as tag 2"), but the code only says numbers. That is the core problem. The mapping from number to operation lives in the SharedConnectorOperationName union, and nothing here ties the two together.

The fix is to replace each literal with the matching constant from SharedConnectorOperationName.Tags. 0 becomes CopyToClipboardConnector, 1 ListConnectors, 2 CreateConnector, 3 DeleteConnector and 4 UpdateConnector. I have to confirm that these Tags constants are compile-time constants whose values really match that order. If they are not, the case labels will not compile, or worse, they will shift the rules. I will keep the fully qualified global:: form, because the rest of this file already spells types out that way. Adding a using directive here would be inconsistent with that. I am deliberately not restructuring the switch. For example, I will not collapse cases 2 to 4 into shared labels, even though their bodies are identical. The goal is readability with no change in behaviour, and a smaller edit is easier to review. The comment "Same rule as tag 2" now refers to a number that no longer appears in the code, so it should probably be reworded to name CreateConnector.

The same cleanup applies to the issues handler in App.Connectors, which switches on IssuesOperationName tags. There I will add a using directive for the OperationNames namespace, because that file uses short names. Its comments still cite numeric cases, so they could be updated too. Other handlers with numeric tag switches probably deserve the same pass, and I should search for them.

Tests should pin down each operation against the permission sets. Copy must be denied with Read alone. List must be granted with Read alone. Create, Delete and Update must each be denied with CreateEditDelete but no Read, and granted when both are present. With these tests in place, any future drift in tag order fails loudly.